The scheduler sends power commands to enabled devices when the clock reaches second 0. If the timer fires more than once during that same second, the same commands go out again. Each scheduled switch should be sent exactly once per minute, so that devices are not commanded repeatedly and nothing downstream sees duplicate actions.

Right now the timer loop walks the schedule rows, and for each row whose Enable1 is "Y" it issues power commands whenever sec == 0. The loop also runs at second 59 but switches nothing there. The timer probably ticks more often than once per second, or drifts, so two ticks can land in the same second 0. Each of those ticks passes the check and resends every command for that minute. The existing m_bInTimerWorking flag only guards against ticks overlapping. It does not stop a later tick in the same second from running the work again.

My fix is to remember which minute was last handled, stored as hour * 60 + min in a new field that starts at -1. The second-0 branch runs only when the current minute differs from that stored value. The store happens after the row loop, so every row in the first tick still gets processed. I key on the minute rather than a timestamp because the loop already has hour and min at hand. One edge case: the same hour and minute a day later gives the same key. By then several other minutes will have run and overwritten it, so that is fine. A test should fire two ticks within one second 0 and check that commands are sent once, then sent again at the next minute.